The dictionary of field metadata still goes on the wire under an old vendor-style XML namespace. The rest of the Services83 contracts are moving to the product's own canonical namespace, so this type has to match. Otherwise clients and generated proxies see mixed namespaces and fail to bind the type.

`FieldMetadataDictionary` is declared through `CollectionDataContract` with a fixed Name, ItemName, KeyName, ValueName and Namespace. The namespace is the only one that still points at the old placeholder host. Its doc comment warns that renaming breaks the contract. I keep the collection, item, key and value names exactly as they are and only move the namespace to the product's own Services83 URI. That is a deliberate wire change, made to line up with the message contracts and the Services85/86 types. Patching clients to accept both namespaces would leave the WSDL inconsistent.

The old host also shows up elsewhere in slightly different spellings. So I still need to search the other Services versions for every remaining variant and make sure each keeps its own version segment. A test should serialize a populated dictionary with `DataContractSerializer` and assert the root name and new namespace, plus the item, key and value element names.